Measurements made on the map are lost as soon as the drag ends. They do not show up in the layer tree, and they are not kept with the project. Users want each measurement listed alongside the annotations, selectable so its details can be viewed, and drawn on the map.

The LayerControl tree currently binds only the groups and the annotations from LayerControlViewModel, and its selection handler only handles AnnotationViewModel. The view model is gaining a Measurements collection beside Annotations, saved in MapsLayers.xml, plus a SelectMeasurement method that puts the measurement into a "Measurement" tab. The tree therefore needs a MeasurementsItem bound to vm.Measurements when the DataContext changes, in the same place as AnnotationsItem. It also needs a branch in the selection handler that forwards a MeasurementViewModel to SelectMeasurement.

I am keeping the pattern of the annotation branch rather than adding a command or binding behaviour, so the code stays consistent. The DataContext may not be a LayerControlViewModel, so I use a null-conditional call instead of a hard cast. The XAML needs a matching MeasurementsItem node, which is probably in the markup file and still needs a look. Tests should fix line and angle values, e.g. 5 µm and 135°.